The generated sample code contains the misspelled local variable `isSucceess` in the transaction example, and it appears the same way in each template variant. Users copy this sample into their own projects, so the typo spreads and looks careless. The variable should be spelled `isSuccess` everywhere it appears, and the sample should keep behaving exactly as it does now.

The file holds several near-identical copies of a demo block, probably one per database or template flavor. Each copy has a "事务案例" (transaction example) section that assigns the result of `Db.Ado.UseTran(() => { }).IsSuccess` to a local named `isSucceess`. The name is only a misspelling. Nothing reads the variable after the assignment within the block, so renaming it to `isSuccess` changes no behavior. Each declaration sits in its own method scope, so the rename can't collide with another `isSuccess` in the same scope. I still need to confirm that none of these scopes already declares a variable with that name.

I'll do a plain rename in all seven occurrences rather than dropping the unused variable. The sample exists to show users how to read `IsSuccess` from a transaction, and keeping the variable makes that visible. The same typo probably appears in other generated templates or docs, so I should search the project for `isSucceess` and fix those too. There is nothing to test beyond the samples still compiling and the misspelling no longer appearing anywhere.